Parts of this file are needlessly hard to read. The device report builder, the helpers that store and fetch GCHandles for DiagnosticScan and FirmwareUpdate, and several small comparison helpers are full of redundant casts, throwaway temporaries and roundabout boolean ternaries. That makes them slow to review and easy to misread. I want them tidied into plain, direct expressions that behave exactly as they do now: the same report text, the same handle values written to and read from the slots, and the same true/false results from every comparison.

The report builder in this file concatenates model, serial, firmware and Lanbero lines. When the drive has a partition letter and the free space isn't -1, it also turns PartitionFreeSpace and PartitionSize from bytes into GiB. Today the Lanbero value is cast to object before concatenation. The byte values are cast to double, multiplied by 1.0, then divided by 1024.0 three times. A temporary text2 exists only to be appended to and assigned back to text. None of this changes the result. Concatenating with a string already turns the operand into text, so the object cast is noise. Dividing by a double literal already promotes the operand to double, probably from an integer type, so the explicit cast and the multiply by 1.0 add nothing. I'll drop them and append to text directly.

The GCHandle helpers come in pairs. hfq and hjf allocate a handle and store it as a raw 64-bit word in the first 8 bytes of the holder. hfo and hjd read it back and return the Target. hfp and hjf's counterpart free it and zero the slot. On the read side the code goes through an extra nint cast before the IntPtr cast. On the write side it converts the handle to IntPtr, then to a void pointer, then to long. I'll read with a single IntPtr conversion of the stored long. I'll write by casting the allocated handle straight to IntPtr and then to long. These are the same bits as the pointer detour, so the freeing code still gets back exactly the handle that was allocated. The zeroing after Free stays as it is, so a slot still can't be freed twice.

One point I want to be sure of is the IntPtr conversion from long on a 32-bit process. A direct conversion can in principle complain about out-of-range values where an unchecked nint cast would truncate. Here every stored value comes from a GCHandle converted to IntPtr on the same platform, so it always fits a native word and round-trips cleanly. I'll still check which language version the project builds with. On newer compilers IntPtr and nint are the same type and the question goes away.

The comparison helpers hoq, hyj and hym each compare the first 64-bit word of two structures and then pick false on equality and true otherwise through a ternary. That is simply the inequality of the two words, so I'll return that. hyn is worse. It maps zero and non-zero to 0u and 1u and then compares that with zero, which is just whether the word is non-zero. Marshalling stays on U1 for all of them, so callers on the native side see the same one-byte bool.

I'm deliberately not restructuring anything larger. The helpers keep their odd names, signatures and attributes, including SecurityCritical and SecuritySafeCritical where they already appear. The partition block keeps its condition and its "f" formatting. The existing comments about culture-dependent decimal separators and GiB conversion still hold, so nothing else in the file needs to change. Other callers depend only on the signatures, which I'm leaving alone.

For tests, I'd pin down a few things. First, the report text for a device with a letter and, for example, 536870912000 bytes free still reads 500.00 under a culture that uses a dot as the decimal separator, and a device with an empty letter or free space of -1 still skips the partition block. Second, storing an object through hfq or hjf and reading it through hfo or hjd returns the same instance. Freeing it leaves the slot at zero. Third, each comparison helper returns false for equal words and true for differing ones, and hyn is false only for a zero word.